When an upload starts, the worker threads can start reporting progress before the progress form for this run exists. Until then they may write into the previous run's form, or skip their updates. Every progress update from every upload thread should reach the current run's form.

Right now the loop starts one UploadThread per entry in uploadEntry, and only after that loop is new frmUploadProgress(uploadEntry) assigned to uploadForm. The threads check uploadForm for null before using it. That avoids a crash, but for the first run it means early updates are dropped. On a later run they land on the old form, because uploadForm still holds the previous run's form until the assignment happens. The existing comment says this outright. The fix is to build the form before the loop, so every thread sees the right form from its first update.

I could instead clear uploadForm before starting the threads. That only turns the stale-form case into the dropped-update case, so building the form first is simpler and better. I assume frmUploadProgress's constructor only needs uploadEntry and not running threads, but I should check that. ShowUploadProgress still follows the loop. The null check in the threads probably remains harmless. A test should confirm that a progress sequence from the very start of an upload shows up on the form, especially on a second upload.